In headless console mode, the manual commands that go through the supervisor (close, the kill switch, residue close and the equity-stop reset) do not follow the console's shutdown. If the operator stops the console while one of these commands is still waiting for the engine, the wait goes on by itself. The bonifica command already stops with the console. These four should stop too, so that quitting the console is never held up by a command that is still in flight.

In the console loop, each of "close", "kill", "residuo" and "reset" builds an EngineCommand and awaits supervisor.ExecuteAsync with only the command. The "bonifica" branch is different: BonificaAsync already receives stopping.Token. So the loop has a stopping token, and one path honours it while the four command paths ignore it. Once stopping is cancelled, an awaited ExecuteAsync in those branches has nothing telling it to give up. Console shutdown then depends on the engine answering.

The smallest consistent fix is to pass stopping.Token into ExecuteAsync on all four calls. That matches how bonifica is already wired, and it keeps the EngineCommand construction exactly as it is: same kinds, same arguments, same reasons, and the same "all" default for residuo. I would rather not wrap each await in a separate timeout or race it against the token here. The supervisor is the right place to decide what cancelling a queued or running command means, and that keeps the behaviour the same for every caller. I still need to confirm that ExecuteAsync takes a token in this position and what it does when the token fires.

For edge cases, cancellation will probably surface as an OperationCanceledException out of these awaits. I need to check how the surrounding loop handles that, so that stopping mid-command ends quietly instead of printing a fault. The kill branch also reads the payload after the await, and that path should not run on a cancelled result. A test should pin down that a command still pending when stopping is cancelled returns promptly, and that a normal, uncancelled run still prints the same result as before.